The staff sync from YonBIP into the MES user list treats incomplete runs as complete. If the org query or any staff page returns a non-200 code, or a bulk write to the staging table fails, the run still finishes its closing step and records its start time as though every user arrived. Separately, staff who are already in ICSMESUserList never get their code or name refreshed, so renamed or recoded people stay stale forever. A tenant's closing step should run only after a fully successful fetch and write, and existing users should carry current codes and names.

Today, for each tenant, the method queries queryOrgFuncList to build ORGCodes, then pages through hrcloud/staff/listmdd. Each page that comes back with code 200 is pushed into the ICSMESUserLists staging table by a bulk-copy helper, which then MERGEs staging into ICSMESUserList. Any other code is simply skipped: a bad org reply leaves ORGCodes empty, a bad first page skips all paging, and a bad later page is passed over while the loop moves to the next index. After the loop the closing batch puts NowTime into #TempUser and clears staging again. What follows from #TempUser probably treats the run as a complete snapshot, perhaps recording a sync time or reconciling users against it, so a partial fetch is recorded as a full one. The bulk helper makes it worse, since its catch block only logs, and the caller cannot tell that a page was lost.

I want a per-tenant verdict of whether every remote call and every write succeeded, and to skip the closing batch with a continue when it did not. For the HTTP side a local synced boolean, starting true and cleared whenever a parsed reply's code is not "200", is enough. I check it right after each of the three HttpPost calls and leave the existing branches as they are, so the paging behaviour does not change. The only new effect is that the closing step is withheld.

For the write side, the helper swallows its exception, and the caller deliberately goes on clearing staging and moving to the next page, as its comment says. Rethrowing would abort the whole run, including the other tenants, and could leave staging half-filled. Returning a status would mean changing the helper's signature and every call site. So I add a private static bulkFailed flag, set it in the catch, reset it at the start of each tenant, and test it together with synced before the closing batch. Because it is static, overlapping runs would share it. There is a static key lock object in the class, so it is worth confirming that the sync is serialized before relying on this.

The MERGE change is separate but small. On a match on YSID and Org it sets only ISIN = 0, so CODE and NAME keep whatever was first inserted. Setting Target.CODE and Target.NAME from Source in the matched branch keeps existing rows current. OrgCode stays untouched on match, which seems right because Org is part of the join key, and I update the comment above the MERGE to say the incoming values are now taken.

Some edge cases stay as they are. A reply with no code property still throws on the ToString call, and an empty org data array still throws and ends the run, as the existing comments describe. I leave both alone. Skipping the closing batch also skips its second staging clear, but the caller clears staging after each page, so probably nothing is left behind. That is worth checking in the caller's body. The catch comment should now say that the failure is flagged and the run's time is not recorded.

Tests should pin down several behaviours. A non-200 reply from the org query, the first staff page, or a middle page must keep the closing batch from running for that tenant. An exception inside the bulk helper must do the same. A following tenant must still close normally, which shows the flag is reset. A fully successful tenant must still record NowTime. A matched user whose code or name changed must end up with the new values and ISIN 0, and a new pair must still be inserted with all fields.